Several identifiers in the challenge, progress and stats code have misleading or misspelled names, such as a "tried" flag that reads "almost one" and a stars counter spelled "starts". Rename them so each says what it means, keeping behaviour exactly the same.

The property on ChallengerBase that reports whether a challenge has a saved record is called triedAlmostOne. It actually checks whether PlayerPrefs holds "record_" plus the ID, which means the challenge was tried at least once. The name suggests something else, so I am renaming it to triedAtLeastOnce. In the settings menu, the local flag reqCurrentLanguage only holds whether a language button matches Master.CurrentLanguage, ignoring case, and is used to pick green or white. So isCurrentLanguage is the plain name for it. The rename is purely cosmetic and the logic stays as it is.

Every caller has to move together, or the build breaks. That covers the challenger count in this settings view, getSumOfStarsOf, getBestOf, the hasGold, hasSilver and hasBronze guards, the startsAcquiredForLastPlay getter, and the tests. I am also fixing startsAcquiredForLastPlay to starsAcquiredForLastPlay and UserStat.aircraftAquired to starsSum, since that field carries the star sum. The existing tests should simply pass with the new names. Any other references need a search.